If a message box is queued while the cached message boxes are being shown, the display coroutine throws, because adding to the list breaks the loop over it. Entries queued mid-run should be shown in the same run. A cancel left over from an earlier run should not cancel a new one.

DoShowAllCachedMessageBoxes walks listMessageboxes with a foreach and clears the list only after the loop ends. Adding to a List during a foreach invalidates the enumerator, so a message box queued while another is on screen makes the coroutine throw, and the queue is left uncleared. The existing comment even calls this out. The _Cancel flag is only checked and reset before the next entry is shown. If cancel is answered on the last entry, there is no next iteration, so the flag probably stays true and kills the next run on its first entry.

I'll loop by index with a while against listMessageboxes.Count, re-reading Count each pass. New entries appended mid-run are then picked up in the same run, and the existing Clear after the loop still empties everything. I'll also reset _Cancel at the start of the coroutine. A snapshot copy of the list would avoid the throw, but entries added mid-run would then be lost when Clear runs. Clear still runs after a cancelled run, since the loop only exits; that behaviour stays as it is.

Tests should cover two cases. First, enqueue during display and check the new box appears in the same run without an exception. Second, cancel on the final entry and check the next run still shows its first box.